Double columns that have no unit selected show "-" for every value, even when a real number is stored. Only NaN and null or non-double content should show "-". A column without a unit should show its raw value, formatted with the given format string.

Right now GetDoubleText wraps all of its number formatting inside a check that m_unitItem is not null. When a column has no unit, that block is skipped and the method drops through to whatever it returns after the block, which is presumably the "-" placeholder. The comment says this outright: a column with no unit shows "-". That hides real data for every unitless double column, which is the bug.

I'll drop the outer null check and keep the existing structure: a nullable-double cast, a NaN check, then formatting with v.ToString(format). The null test on unitItem moves inside, so it guards only the division by unitItem.Factor. With no unit, the stored base-unit value is formatted as is. That equals dividing by a factor of 1, but without inventing a fake unit. I'll also update the comment so it lists only NaN and null or non-double content as the "-" cases. I'm leaving a factor of zero alone because it behaves the same as before.

Tests should check four things. A value of 2500 with no unit formats as 2500. With a factor of 1000 it still shows 2.5. NaN and null still show "-" with or without a unit.